Stacked series grouping depends on the machine's culture. Series are matched by chart area and chart type, but the chart-area name comparison uses the current culture. Under some cultures, such as Turkish casing, names that should match don't, or the reverse, so stacked totals come out wrong. Matching should be culture-independent and case-insensitive.

Right now, when pointTotals is built, the loop over common.DataManager.Series keeps a series when its ChartArea equals the current series' ChartArea and its ChartType matches too, both ignoring case. The two checks are inconsistent. ChartArea uses string.Compare with CultureInfo.CurrentCulture, and ChartType uses InvariantCulture. Area and type names are identifiers, not user text, so linguistic comparison is the wrong tool. Under a Turkish culture, names containing "i" can fail to match, and the series would drop out of the totals.

I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not choosing InvariantCultureIgnoreCase because ordinal is cheaper and doesn't apply linguistic rules to identifiers at all. The IsVisible() check stays as it is. The same pattern appears in the stacked-series collection elsewhere, so it gets the same fix. A test should set a culture such as tr-TR and check that series whose area names differ only in case still stack together.